Query results with a NULL in a non-string column fail to load into most data tables. Only the outsourced-manufacturing overview table copes with them. Every data table should store a null value as NULL, the way a string column already does, so that any query result loads cleanly.

The DAL copies reader values into rows and hands a NULL over as plain null. A string column accepts that and stores NULL. A typed column such as decimal rejects a null value. Today only the overview table overrides OnColumnChanging to turn null into DBNull.Value. The row's Set helper does its own `value ?? DBNull.Value`, but that only helps writes that go through Set. So any other table loaded from a reader with a NULL in a typed column breaks.

Instead of copying the override into each table that might need it, I am putting it once in the generic table base class. Then every table gets the same behaviour. The overview's own override becomes redundant, so it goes. Set no longer needs its own null check and can assign the value directly. I should still check that the loading path in the DAL really goes through column-changing events for every table, not just the overview, and that no table overrides OnColumnChanging without calling the base. A test should load a row with null in a decimal column of some table other than the overview and expect IsNull to be true. It should also check that Set with null still leaves NULL in the column.